The prerequisite rows in the stats skill window no longer compile. They compare the ownership step against an enum member that no longer exists on UI_Skills.SkillIcon.StepsOfOwnership. The build needs to succeed again, and the two icons should keep the same meaning: fully had, and any real ownership step.

In UI_StatsSkillWindow, each prerequisite row calls Catalog_Skills.ReturnHaveSkillPrereq and gets a StepsOfOwnership value back. Image 0 is enabled when that value is Have. Image 1 is enabled for anything other than StepsOfOwnership.None. The enum's member names have changed, so None no longer exists there, and the reference breaks the build. Skill_Data has the same kind of problem with Not_Met, which now maps to Next. The "no step" sentinel in the enum is now Invalid, so I compare against Invalid. I also update the comment so it names the same member. Image 1's logic stays otherwise the same.

I'm not adding a helper or switching to ordinal comparisons. Either would hide the enum semantics, and this is only a name alignment. The row still looks up ownership for the whole card rather than for prerequisite i, so every row shows the same icons. That deserves a separate look.

A test should check three cases. A Have state lights both images. An Invalid state lights neither. Next or Ready lights only image 1.